The shared structures still use terse abbreviated member names such as o1Max.nGrpS, so code that loops over groups, sizes arrays and filters by class is hard to read. Every place that reads these settings, across the forms and helpers, should use clearer names, with no change in what the program does.

In this file, the link-count routine does several things with the group count. It sizes LinkIntArray to o1Max.nGrpS + 1 with a ReDim that does not preserve earlier counts. It then opens each group's file in a loop from 1 to nGrpS. A second loop over the same range skips every group whose MasterClass does not equal nCla. The group count is being renamed to MaxGroups, and the group's class field is now ClassNumber. Other forms already read ClassNumber and GroupName, and they read o1Max.MaxGroups and MaxClasses for row counts and captions. So the member here has to follow, or the project will not build.

I am only renaming, so the bounds stay exactly as they are. The array still runs to MaxGroups + 1, and slots 0 and MaxGroups + 1 are still never filled. Both loops still start at 1, and the empty-Then class test keeps its meaning. The compiler should catch any reference I miss. Comments here and in GroupInfoForm still say nGrpS and probably need a look. A test should check that the per-group counts and the class filtering come out the same before and after the rename.